The edit services carry dead locals: results that are assigned and never read, and temporaries that only get returned. They clutter the code and trigger unused-variable warnings. The code should be tidied so it reads cleanly, with every method keeping exactly the behaviour it has today.

In BusinessEntityListEditService, the method that calls CleanCache(solution) near its end stores GetList(solution) in businessEntityLists and never uses it. GetAsync and GetByBusinessEntityNameAsync each await Task.Run into a _task local and then return it. The same patterns show up in the sibling editor services: an unread `var businessEntities = GetList(...)` after CleanCache, a `result` set to false and then overwritten at once, a deserialized `test` that is only returned, and an unread `unEncString`.

The GetList call after CleanCache probably exists to warm the cache again, so I keep the call for its side effect and drop only the assignment. For the same reason I keep the Decrypt call and only discard its result. I could strip the async wrappers all the way down to returning the Task.Run task with no await. Keeping `return await` is smaller and leaves the exception flow untouched, so I take that route. Nothing observable should change. Existing tests on Get and GetList results, and on the values these methods return, should still pass.